The importer should take ReCap point-cloud projects (.rcp files). Today nothing in the shared helpers recognises such a file, so each place that needs to decide whether a picked or dropped path is a point cloud, list the accepted types for the user, or build a file-dialog filter would have to hard-code the extension itself. The importer also needs to read string values from the registry in a fixed 64-bit or 32-bit view, where a missing key simply yields nothing. Separately, the shared UTF-8 encoding field has a misleading name and should be called EncodingUTF8.

The static helper class already holds a BOM-less UTF-8 encoding, clock offset, product version and file helpers such as TryMove. It has nothing for registry access and nothing that knows about point-cloud files. I also want to rename EncodingUTF to EncodingUTF8 so the name says what it is. Every caller of the old name will break at compile time, so the other files that use it still need a look and an update.

For point clouds I keep one private array of extensions, currently only ".rcp". The extension check, the user-facing type list ("*.rcp" joined with ", ") and the dialog filter ("*.rcp" joined with ";") all come from that array, so adding a format later means touching only one line. IsPointCloudExt takes either a path or a bare extension. It uses Path.GetExtension and, when that comes back empty, falls back to the argument itself. That means ".rcp" matches, but "rcp" without the dot does not. Null or empty input gives no match. The comparison ignores case, so "SCAN.RCP" counts.

For the registry I open the base key through RegistryKey.OpenBaseKey with an explicit view. I do not use Registry.LocalMachine directly, because a 32-bit process would otherwise be quietly redirected to the WOW6432Node branch. The 64-bit view is the default, and callers can ask for the 32-bit one. A missing subkey or value returns null. Any exception is logged with the path and name and also returns null, so callers only have to check for null. The HKEY_CURRENT_USER and HKEY_LOCAL_MACHINE constants are there so call sites read like the usual registry notation.

Tests should pin down these cases:
- a full path with an upper-case ".RCP" matches;
- ".rcp" matches and "rcp" does not;
- another extension and null both give false;
- GetTypes and GetFilterString return exactly "*.rcp";
- RegGetString on a nonexistent path returns null rather than throwing.